The quick-match setup in GameManager logs its overs analytics event by casting a bare 16 plus OverIndex into ANALYTICS_EVENTS, and the comment next to it also speaks of "enum value 16". Anyone reading this code has to go look up which event 16 is, and reordering the enum would quietly log the wrong event. The event should be picked by name instead. Two small readability fixes belong in the same cleanup: give the cryptic local baBoBlock a clear name, and drop the single-use close_but temporary on the result screen's OK button.

Right now the Flurry call builds its event as (ANALYTICS_EVENTS)(16 + this.OverIndex). The 16 is an unexplained number. The comment already says the overs events must be consecutive and in the same order as OverIndex, so the only job of the 16 is to point at the first overs event. That first event is QUICK_MATCH_OVERS_3. I'll write the offset as ANALYTICS_EVENTS.QUICK_MATCH_OVERS_3 + this.OverIndex, since C# allows adding an int to an enum and the result is still the enum type. The string put into LogEventsFlurry stays the same as long as QUICK_MATCH_OVERS_3 really is 16 today, and I still need to check that in the enum. If it is something else, the current code is logging the wrong event, and this change also fixes that. I'll update the comment to name the anchor instead of the number.

The consecutive-order rule is still there after this. The named base only protects against events being inserted before QUICK_MATCH_OVERS_3, not against changes inside the overs block. A real lookup table would be sturdier, but it would mean more rewriting than this cleanup calls for. A test should check that every valid OverIndex maps to the expected overs event name.

The other two edits don't change behaviour. baBoBlock becomes batBowlBlock. The name is unclear now, and it means the BatBowlSelection child. In Ipl2017ObjectiveResultScreen the close_but bool is only used once, so the gui.Button call can go straight into the if. The Button arguments and the body of the if stay the same. The comment about Find throwing stays true and still fits.